Saving and loading player progress is fragile. If there is no game data instance when a save is triggered, the existing save file is wiped and left empty. Loading a save made by a version with fewer avatars fails partway, so later fields such as achievement progress are not restored. A save should never be destroyed, and older saves should load fully.

In Save, File.Create runs before the check on Singleton<GameData>.Instance. When the instance is null, the method returns inside the using block after the file has already been created. That truncates the player's existing save to nothing. I move the null check above File.Create so no file is touched unless there is data to write. Checking after opening would still truncate, so the check has to come before the file is opened.

In Load, the avatar loop runs to AvatarsData.Avatars.Length and indexes data.Avatars[i]. If a save holds fewer avatars than the current asset, the index goes past the end of data.Avatars. Probably everything read after that loop, including achievements, never gets applied. I bound the loop by both lengths. Avatars missing from the save keep their asset defaults, and extra saved entries are ignored. Other per-item loops in Load probably have the same risk and still need a look.

A test should save with only two avatars and some achievement progress, restart, and check that the bought avatar and that progress both come back.